When an STW query reply is all zeros, such as "000", or has the prefix "L=" followed by just "0", converting the reply fails instead of giving a value. A zero reading is a valid answer and should come through as "0" so that zero results display and record like any other value.

The reply is trimmed, and for some forms its first two characters are dropped. Then the leading-zero loop steps n forward while say.Substring(n,1) is "0". It stops only when it finds a character that is not "0". With "000", or with the "0" left over from "L=0", every character is zero. So n reaches say.Length, and Substring(n,1) there throws before the loop can end. Even if the loop stopped at the end, char.IsNumber(say,n) would throw at that index.

I'll bound the loop with n<say.Length. I'll also treat n==say.Length like a non-digit, so n backs up one place and keeps a single "0". That is the same back-up the code already uses for "0.500". I prefer this to adding a separate "all zeros" special case, because the existing step-back then gives "0" naturally. I'll update the comment to match. A test should call Conv_StwQueryData through reflection and check that "000" gives "0". It should also check "L=0" under the mode that drops the first two characters; the test probably uses mode 1 for that. Both results should be "0".